The telnet option-negotiation helpers in the admin console protocol code each build their outgoing bytes in a local list named `list1`. These are SendOptionSB and the do_opt_do, do_opt_wont and do_opt_will handlers. The name says nothing about what the list holds, which makes these routines harder to read and review than they should be. I'd like the local to carry a name that says it is the telnet command being assembled for sending. The bytes sent, the return values and the locking must all stay exactly as they are, since this is a readability cleanup only.

Each of these four methods follows the same pattern. It creates a fresh list of bytes, appends TELNET_IAC, appends either a verb or a subnegotiation body, and converts the list to an array for Send. SendOptionSB wraps the caller's optionArry between IAC SB and IAC SE. do_opt_do answers with WONT for OPT_ECHO and WILL for OPT_SGA, OPT_TTYPE and OPT_NAWS. For other options it takes a branch that may or may not append WONT, and that branch still needs a careful look. do_opt_wont always answers DONT. do_opt_will always answers DO, even though it has three branches that look different. In every case the local is called `list1`, a generic name that hides the fact that it is the outgoing telnet command.

The problem is purely one of naming. `list1` reads as though there could be a `list2`, or as if the contents were arbitrary. A reader has to trace every Add call to learn that this is the IAC-prefixed reply frame. Renaming it to `command` makes each method say what it does: build a command, then send it.

I am keeping the change to a local rename in these four methods. I considered pulling the repeated IAC, verb, option sequence into a shared helper, since do_opt_wont, do_opt_will and most of do_opt_do build three-byte frames. That would touch control flow, though. do_opt_do in particular holds a Monitor on _telnetOption across the branch and exits it before appending the option byte. A helper would have to respect that ordering. The oddities are also left as they are: the redundant branches in do_opt_will, the `(byte)` cast on elements that are already bytes, and the `(object)` null check. Changing any of those is a behavioral or stylistic decision beyond a rename.

The edge cases are mostly about scope. `command` must not shadow a field or parameter of the same name anywhere in these methods or the enclosing class. If it did, a later reference could quietly bind to the wrong thing. I need to check the class members before settling on the name. In do_opt_do the variable is used both before and after the locked region, so every use has to be renamed consistently. One leftover `list1` there would fail to compile, which at least surfaces the mistake loudly. The unrecognised-option branch of do_opt_do is the one place where the reply may carry only IAC and the option byte. I am not changing that.

Nothing outside these methods should need to change, because the variables are locals. Other methods in the file may build byte lists the same way, and it is worth a quick scan so the naming stays consistent. But I will not widen this change unless it is clearly the same pattern.

For tests, the goal is to pin down that the wire bytes are identical before and after. For SendOptionSB, a given optionArry should produce IAC SB, the option bytes in order, then IAC SE. For do_opt_will, every option byte should produce IAC DO followed by that byte. For do_opt_wont, it should be IAC DONT followed by the byte. For do_opt_do, ECHO should produce IAC WONT ECHO, and SGA, TTYPE and NAWS should each produce IAC WILL followed by the option. A failing Send should still propagate its status, or STATUS_ERR_SEND where the method maps it.